The base view only builds its objects once, when the player joins. Anything the server sends afterwards, such as a module added to the base, does not appear until something forces a manual refresh. The base should follow the server's updates as they arrive, so dialogs that act on base objects, like the module upgrade, work without a refresh. The item selector's quick-equip should also rely on what the server reports as developed, not on state seeded locally at join. The tests should exercise this real flow.

Right now the base control creates its instances once, on joining. That is why TheModuleUpgradeOpensByItsTagOnAModuleOfTheBase has to call RootView.Inst.BaseControl.RefreshInstancesContext() by hand, and its comment admits it. Once the base reacts to the server's updates, module 7001 should appear through the normal update path. Calling RefreshInstancesContext in the test would then hide whether that path works at all. So the test should drop the manual refresh and wait with Until until BaseControl.FindObj("7001") returns non-null, asserting on the result. The update arrives asynchronously, so polling is the honest check. Reading FindObj once straight away would be flaky.

For TheItemSelectorsCardReplacesItsLoadingCardAndItsQuickEquipChoosesTheItem, the test currently seeds LAS_01/LAS_02 levels and RES_LAS_02 through StartToBaseViewWith. If the selector takes the developed level from the server, that local seeding stops being the source of truth. The test should start with plain StartToBaseView and let the server side supply the items. I still need to check that the fake server provides LAS_01 and LAS_02, with level 2 marked developed, by default. If it does not, the assertions about quick-equip would fail for the wrong reason. I'll reword the comment so it says the level comes from the server.

On the production side, the base control probably needs to subscribe to the server's base-object updates and create, update or remove controllers as they arrive, rather than only at join. Edge cases include an update arriving before the base view is ready, and duplicate creation of an object that already exists. The tests should pin down that a module sent by the server becomes findable without any manual refresh. They should also check that the selector's quick-equip button and container are active and that it picks the server-reported highest level.